Login reward events report the wrong data in two cases. A hero reward is lost whenever a non-hero reward follows it in the same entry. The days remaining until a weekly event that has already passed this week come out one day short. Both values should be correct so players see the right reward and countdown.

When reading reward children, each child currently overwrites `m_eHeroReward`. A hero child sets its `HeroType`, and any other child sets `NOT_DEFINED`, so only the last child counts. An entry with a hero followed by, say, a currency reward ends up with no hero. The check compares every child against the hero type. Dropping the reset entirely could let a value from an earlier pass leak through, which is probably why the reset exists. So I keep the reset but apply it only when `iReward == 0`. The value is cleared once at the start, and any later hero child wins. A test should cover hero-then-currency (hero kept), currency-then-hero, and no hero at all (`NOT_DEFINED`).

For the remaining days, `m_eDay - DayOfWeek` is negative when the event day has already passed this week. The code then adds 6. That is wrong: Monday (1) seen on Wednesday (3) is 5 days ahead, not 4. Adding 7 wraps correctly, and the comment example needs updating to match. Equal days still give 0 because that branch only runs on `<`. Tests should pin Monday seen on Wednesday as 5, and Sunday (0) seen on Saturday (6) as 1.